The SD card log list for a camera lets a user search alarm and manual recordings and play a selected entry, but there is no way to save the recorded files. Users who need footage for evidence or review must copy it off the camera some other way. The list should offer a download action. The user picks an entry, chooses a destination folder, and gets all files belonging to that entry's date/time saved there. Progress and results should appear in the existing download window, the same one used for other camera downloads.

Right now the search handler builds a local list of FoFtpFileListInfoDisp entries from the alarm and/or manual queries and fills lvwLog from it. It also records times in _entryTimes so that btnPlay_Click can hand them to _edgeRecording. When the search finishes, the local file list is gone. The list view rows keep only display text, so later there is nothing to tell me which camera-side file paths sit behind a selected row. That is the real blocker for a download button. Playback gets by with timestamps, but a download needs the cFilePath of each file.

So I will keep the search results on the form in a field, _files, cleared at the start of each search alongside lvwLog and _entryTimes. I could rebuild the path list by querying the camera again on click, or tuck the file info into each ListViewItem's Tag. I prefer the field. It costs a small change: the existing local variable name becomes an alias of the field, and the rest of the search method stays untouched. It also covers the case where several files share one alarm time and the list shows a single row. I match on cAlarmDate against the selected item's Text. Any file whose date string equals the row text is included, which collects every file for that moment. This assumes the first column text is exactly cAlarmDate, which the search code probably sets. I still need to check that.

For the transfer I reuse what already exists: _sdComponent as ICameraFtpDownload and its StartFTPDownload, plus DownloadForm, which has CameraDownloadEvent and DownloadFinalEvent handlers. I subscribe the form's handlers before starting the download so early events are not lost. I unsubscribe on FormClosed so the long-lived SD component does not keep the form alive or raise events into a disposed form. I capture _sdComponent in a local so the unsubscribe targets the same instance even if the field changes. The form is shown modeless with this as its owner, so it shows results until the user closes it. I pass false, false and null for the remaining StartFTPDownload arguments. Their meaning in the download component still needs a look to confirm they mean a plain download with no overwrite or conversion options.

Edge cases: with no selection or no SD component, the click does nothing. If the selected row matches no files, I return before showing the dialog, even though the dialog object is already created. If the user cancels the folder browser, nothing starts. Only the first selected item is used, which matches how playback treats selection.

Other changes: a new button placed at 116, 382 to the left of Play, with its click wired up and the button added to Controls. Two resource strings are needed, MF_SDLOG_DOWNLOAD for the caption and MF_ETC_DOWNLOAD_FOLDER for the folder dialog description. The resource files must have them, or the caption will come out empty.

A test should pin down that a second search replaces the stored file list rather than appending to it. It should check that selecting a row collects exactly the paths whose cAlarmDate equals that row's text, including several files sharing one time. It should check that cancel or no selection starts no download. It should also check that closing the download window detaches both event handlers from the SD component.